The asset contract interfaces still declare their tree events with the old direct routing mode name, IFWRoutingMode.DirectEvent, while the view-model framework now expects IFWRoutingMode.Direct. CountChanged, DataAdded, DataRemoved and DataReset here, along with events in sibling contracts, need to use the current routing mode name so the contracts build against the framework and keep being delivered directly to subscribers.

Each event in this interface (CountChanged, DataAdded, DataRemoved, DataReset) has both IFWViewModelInterfaceEvent and IFWViewModelInterfaceTreeEvent, with the tree event's RoutingMode set to IFWRoutingMode.DirectEvent. The framework's routing enum probably names this mode Direct now, so those attribute arguments either fail to resolve or point at a value that is going away. I could keep a DirectEvent alias in the enum, but that would leave two names for one behaviour and invite drift. Updating every call site is the cleaner fix. The intent stays the same: these events go straight to subscribers and do not bubble up or tunnel down the tree. The attribute order varies between events, and I am leaving it as it is.

The same rename has to happen in the activity, loading, drag-and-drop and export contracts. The selection-management contract uses IFWRoutingMode.Local, and I am moving it to Direct as well. Its summary comment still talks about local routing, so that wording needs a look. The export contract also needs its composer role updated from ExportableAsset to ExportInterface. A test should reflect over these contract interfaces and assert that every IFWViewModelInterfaceTreeEvent has RoutingMode equal to IFWRoutingMode.Direct.